Three places in this window's code-behind start a shutter or end-of-application storyboard by first storing the looked-up resource in a throwaway local and then starting it. The clutter makes these handlers harder to read. I want each animation started in one direct statement, with the same behaviour.

At present, the handler that calls SetPage, the one that ends the application, and the one that increments PageIndex each declare a local `sb`. Each fills it with `FindResource(...) as Storyboard` for its own key: Storyboard_OpenShutter, Storyboard_EndApplication or Storyboard_CloseShutter. The next line passes `sb` to BeginStoryboard. The local is never used again, so it is only noise. I plan to inline the lookup into the BeginStoryboard call at all three sites. I could add a small helper that takes the resource key, but three one-line calls don't justify a new member. Inlining keeps the change local and easy to review.

Behaviour should stay identical. The same key is looked up and the same `as` cast runs. If the cast yields null, BeginStoryboard receives null just as it did before. Everything remains inside the existing try/catch blocks, and the early `return` before the end-application storyboard is untouched. I don't expect anything else in the file to change, although it's worth checking that no other code relied on a variable named `sb` in those scopes. A manual check that each shutter and end animation still plays is enough here.